Code that decides what goes into a GLL, under the TreatSourceLibrariesAsGlls and ExportInlinedVIsFromGlls toggles, cannot ask a component member whether it, or one of its member functions, is inlined. Type members and plain members are treated alike, so inlined content is handled wrongly. Callers need a uniform yes/no answer on every member.

The component member base class can already say whether a member is always included, through AlwaysIncludedState. It has nothing about inlining. The export logic behind the two toggles needs to know whether exporting a member would bring along inlined code. For an ordinary member that answer can come from the member itself. For a type member it depends on its member functions. So I am adding a virtual IsSelfOrMembersInlined on the base class that returns false. A member with no member functions is not inlined, and subclasses that know better override it.

I prefer a virtual on the base over type checks in the callers. Callers then stay uniform, and each member kind answers for itself. The member is temporary scaffolding, so I mark it Obsolete with the SUSTAINING 188757 note, to be removed with the toggles. The overrides on function and type members still need to be written. Tests should check that the base returns false, that an inlined function returns true, and that a type with one inlined member function returns true.